Constructing a CurveFit reorders the caller's x and y arrays. The constructor sorts the input series in place, so anyone who reuses those arrays afterwards gets them back sorted by x. Fitting a curve should leave the caller's data in its original order.

The constructor stores xValues and yValues by reference in _origXValues and _origYValues. SortSeries then assigns temp1 and temp2 straight from those fields and calls Array.Sort(temp1, temp2, 0, count). That sorts the first count elements of the caller's own arrays, moving each y with its x. The existing comment even admits the caller's arrays get reordered, which is a surprising side effect for a fitting routine. It matters whenever the caller plots or indexes the same arrays later.

The smallest fix is to clone both arrays before sorting, so Array.Sort works on private copies and the pairing logic stays the same. Copying in the constructor instead would change what the _orig fields hold, and other code may rely on that, so I leave them as references. I also update the constructor comment to match. A test should fit unsorted input, then assert that the caller's arrays are unchanged and that the fit still uses the sorted, matched pairs.